The UI factories for UIDraw, UIMessageBox and UILoadingShort pass a bare number, 5, as the resource path category when loading and unloading their bundles. Readers can't tell what 5 means, and it could drift. The call sites should say plainly that these are UI resources.

Right now the UIDraw factory loads its bundle with LoadBundleAsync on AssetBundleHelper.StringToAB("UIDraw"). It then fetches the prefab with LoadAssetAsync(5, "UIDraw") and later releases it in Remove with UnloadBundle(5, "UIDraw"). The UIMessageBox and UILoadingShort factories repeat the same pattern. The 5 is a magic number for the resource path category. Nothing at the call site says that it means UI, and a typo would go unnoticed. I want to pass ResourcesPathType.UI instead. Those ResourcesComponent parameters probably already take or accept that type, but I still need to check that its UI member maps to the same value as 5 so loading behaves the same.

A local const in each factory would also name the value. But it would copy the same meaning into three files, while the shared type keeps one source. The load and unload calls in each factory must change together so they use the same category. Any other caller still passing 5 should get a look. A test should load and then remove each UI and confirm the asset resolves and the bundle is released.